The test suite's startup copies the example host's startup by hand. That startup creates the managers, registers the game's Toxic Cloud card, sets the Deathmatch game mode, installs ModdingUtils' hooks, and adds the plug-in, then runs one frame. Because there are two copies, a change to the host's startup does not reach the tests, and the tests can end up checking a setup the real host no longer uses. The tests should start the mod exactly the way the host does, from one shared startup.

Right now the host's Main does everything inline. It creates PlayerManager and CardChoice, builds the Toxic Cloud card with its Gun and effect, and spawns two players. Then it sets Deathmatch, installs the AIMinion hooks, adds IxraVex to a "BepInEx_Manager" object, and runs one frame before it starts reading commands. The tests' static Game constructor repeats nearly the same sequence and keeps the plug-in reference. The copies already differ: Main spawns two players before the mode and hooks are set up, and the tests spawn none, because each test makes its own players.

I'll move the shared part into a public static method on Program that returns the plug-in, and make Program public so the test assembly can call it. The player spawns cannot go into that method, because the tests want fresh players per test. So Main will spawn its two players after the startup, which moves them after the game-mode, hook and plug-in setup and after the first frame. That ordering change probably doesn't matter, but I should check that nothing in the plug-in's Start or the hooks expects players to exist already. I could have made the tests call Main or added a flag for the spawns, but returning the plug-in keeps it simple. The "hook" command can then use that reference directly instead of looking it up again with GetComponent on a saved host object.

The test's Game constructor then sets Plugin from Program.StartGame(). For tests, I want existing tests to pass unchanged, confirming the shared startup still registers Toxic Cloud and that the hooks fire through Plugin. I also want a quick check that the host still spawns two players and handles "hook".